The test that switches the shared resource culture to German leaves it set afterwards. Tests that run after it, such as report checks that expect English text like "Sensor serial number", can fail depending on run order. Tests should not depend on the order they run in.

ResourceServerTests sets a German culture on a ResourceServer and then asserts German strings like "Schließen" and "Übernehmen". The culture is shared by every ResourceServer instance, probably held statically, so it stays German once this test is done. Other tests that read localized text then see German. The report test in the other fixture that looks for "<td>Sensor serial number</td>" is an example. Which tests break depends on how xUnit orders them.

I'll make the class implement IDisposable. xUnit runs Dispose after each test in the class, and there I'll create a new ResourceServer and call SetCulture("en-US"). This is a teardown rather than a try/finally inside the test because it also covers any German-culture tests added to the class later, and it runs even when an assertion fails. I'm assuming English is the default everyone else expects; that still needs a check. A useful test would run a report-text assertion right after the German test and confirm it still sees English.